The parameters page has a button field named LV_btnWriteAA, and the CAN protocol combo box is named LV_cmbAddrType. Neither name says what the control is. The page is being cleaned up so these controls read as "write all" and "CAN protocol". The UI tests look controls up by field name through Ui.Get, so they must keep finding the write-all button after the rename. Otherwise the parameter write and alarm-record scenarios break.

Right now the tests in this file click the write-all button by asking Ui.Get for "LV_btnWriteAA". This happens twice. The first is the scenario that sets row 8 to 3500, asserts that the write answers with a single success, and then reads parameter set 1 back. The second is the alarm-records flow, which first writes 2600. The lookup is by string, so renaming the field on the page changes nothing at compile time. The tests would only fail at runtime because Ui.Get could not find the control.

I am renaming the page field to LV_btnWriteAll, and the combo box from LV_cmbAddrType to LV_cmbCanProt. That means every string lookup of the button in the tests has to change with it. This file has two such lookups, and another test file checks that the button is Enabled after opening a file. A project-wide search for "LV_btnWriteAA" should turn up any others. The tests should still pin down the same behaviour: after writing, index 8 reads back as 3500 and the first 8 entries are unchanged. Nothing in this file asserts the test strings directly, so only the control names change.